The owner-drawn tab strip leaks GDI objects on every repaint: the tab icon, the gradient brush for the empty strip after the last tab, and the text brush in the bold-font case are never released. When the last tab reaches the control's right edge, filling the leftover strip can fail because there is no room left. It should repaint indefinitely without leaking and handle a full-width strip.

In the draw-item handler, the icon branch gets an image and draws it, but never disposes it. After the last tab, the code computes nStart as e.Bounds.Left + e.Bounds.Width + 1 and fills a rectangle this.Width - nStart - 3 wide with a brush from GetGradienBrush, which it never disposes. In the branch that creates the bold font, fnt and brushBack are disposed, but brushFore is not. Each repaint therefore leaves handles behind. When the last tab ends within four pixels of the right edge, the width is zero or negative. A gradient brush probably rejects a rectangle like that, so painting can throw.

I guard the fill so it runs only when this.Width - (e.Bounds.Right + 1) - 3 is positive. That expression is the same width the rectangle uses, so when there is no room, the brush is never created. Clamping the width would still hand a degenerate rectangle to the brush. I dispose the image after DrawString, the gradient brush after FillRectangle, and brushFore next to the other objects made in that branch. I still need to check that the image is a copy the handler owns and not a shared ImageList entry. I also need to check whether the else branch's brushes are borrowed rather than created. A test should give the control a width that the last tab fills completely and assert that painting does not throw.